The control-flow graph and basic block classes carry private field and parameter names that contradict their public accessors. For example, RegisterCount returns a value stored as an instruction count. Anyone reading or constructing these types is misled. The internal names should match what each value actually means.

In ControlFlowGraph, the constructor takes a parameter called instructionCount and stores it in _instructionCount. The public RegisterCount() returns that same field. So either the accessor or the storage is misnamed. Since callers go through RegisterCount and BasicBlock/graph consumers presumably treat it as a register count, the accessor is the intent and the field is wrong. BasicBlock has the same problem. Id is backed by _index, and Steps() by _statements. Worse, Successors() and Predecessors() are backed by fields named _unconditional and _conditional. Those names suggest a branch-kind split that the accessors don't reflect.

I'm renaming the fields and parameters to match the public surface: _registerCount, and _id, _steps, _successors, _predecessors. I'm not renaming the accessors, because that would ripple through every caller. Behaviour and argument order stay identical. Positional callers compile unchanged. Any call site using named arguments, such as instructionCount: or unconditional:, breaks and needs updating, so I still need to search for those. No new test is needed beyond confirming that existing graph-building tests still pass.